When a robot model is used against a real controller, nothing shows whether the model still agrees with the controller. The model's axis (link) lengths may differ from the controller's, and the tool mounted on the model may have parameters that differ from the controller's tool parameters. Today the user only notices when paths or positions come out wrong. The model-check class should be able to compare both against values read from the controller and report each difference. Each report should give the axis or tool number and the two values side by side, in controller units, so the mismatch can be shown to the user.

The check class already validates models, but it has nothing that compares a robot's kinematic data with what a controller reports. The model holds the axis lengths in g_RobotKinematic(RbtNo, 0).jiku and the attached tool's offsets in g_MoniToolPara(RbtNo). Which tool is attached comes from g_ToolNo(RbtNo), and g_ToolExist says whether a tool is really fitted. The controller side arrives as integer lengths in 1/100 mm, starting from axis 1. Tool data arrives as a table of tools 0–7 by TX, TY, TZ in mm and TA, TB, TC in degrees.

I plan two functions, each returning a list of small structures, rather than a single Boolean. The caller needs axis or tool numbers and both values so it can show a meaningful message. The axis check converts each jiku entry by ×100000 and rounds to an integer. That matches the 1/100000 m convention used for job positions. Integer comparison then avoids tolerance issues.

The tool check scales toolx/y/z by 1000 to get mm and rounds all six values to two decimals. A difference of more than 0.005 counts as a mismatch, which absorbs float noise at the controller's resolution. I report one entry for the whole tool with both six-element arrays, instead of one entry per component. That is because a tool is set as a unit. ToolNo is reported 1-based, as the axis number is.

Edge cases first. A Nothing lengths array or a missing kinematic entry returns an empty list. The loop only runs over the shorter of the two arrays, so a controller with fewer or more axes does not throw, though extra axes go unchecked. For tools, a negative ToolNo, one beyond Params' first upper bound, or a tool that is not fitted all return empty. A Nothing Params would still throw on GetUpperBound, so callers must pass a real table.

Callers still have to read the lengths and tool table from the controller and display the results. That part needs a look elsewhere. Tests should cover these cases:
- an exact match gives an empty list
- a single-axis mismatch reports the right 1-based AxisNo and values
- the comparison stops at the shorter length
- a tool offset within 0.005 mm gives no report, while a larger one gives one entry
- with no tool fitted, or ToolNo out of range, the list is empty